The room_list serialization code stores the encoded bytes of each room's ip string in a local simply called `ip`. That same name is easy to confuse with the string field `room_list[i].ip`, and it can clash with another `ip` in the enclosing method. Rename the local so nothing clashes, with identical serialized output.

Right now, for each entry in room_list, the loop turns `room_list[i].ip` into a byte array with `Util.MBCS.GetBytes` and stores it in a local named `ip`. It writes those bytes and a trailing null byte through `remainderFixedWriter_room_list`, then advances `remainderFixedAreaSizeOffset_room_list` by the array length plus one. Giving a byte buffer the same name as the string field it came from is misleading. If the enclosing method also declares something called `ip`, probably for a top-level ip field serialized the same way, C# rejects the nested local as a conflicting declaration. I still need to check the rest of the method to confirm that.

The fix is to rename only this local to `ip_bytes` and update its two uses: the `Write` call and the length in the offset calculation. I leave the field access `room_list[i].ip` as it is. The byte stream, the null terminator and the offset arithmetic all stay the same. A test should serialize a room list with non-empty ip strings and check that the buffer is byte-for-byte the same as before, including each ip's null terminator and offset.